NPC hurt sounds are always picked from a fixed range of six indices, whatever the hurtAudio array actually holds. If a character has fewer than six clips configured, this can fail at runtime. If it has more, the extra clips never play. The selection should follow the configured array size.

In SimpleAiMunk, both the hit/escape path and the hurt-yield path pick a clip with hurtAudio[UnityEngine.Random.Range(0, 6)]. The integer Range excludes its upper bound, so the index always lands in 0 to 5 no matter how many clips are assigned. A prefab whose hurtAudio is shorter than six will probably throw an index-out-of-range error when hit. One with more than six never uses the extra entries.

The fix is to use hurtAudio.Length as the upper bound at both call sites. I could instead add a length check or a shared constant, but the array length is the true limit and needs no extra bookkeeping. An empty array still gives Range(0, 0), which returns 0 and then fails on indexing. That edge case deserves a later look or a guard. Random_music has the same hardcoded pattern with musicAudio, so I apply the same fix there.